Browsing a demo folder does not reliably leave a usable demo database. If quitting the app fails while writing database.xml, the failure is silently ignored. On load, demo names end up in the wrong field. The browse test should confirm that database.xml actually records the browsed demos.

The save routine truncates core\database.xml with CreateText and writes the DemoList. Any exception is swallowed by a bare catch, and in that case Close is never reached, so the writer is left open and the file is left incomplete. I'll surface the exception message to the user and move the close into a finally that closes only if the writer was opened. That keeps the file handle from leaking when an error happens partway through. On the read side, the DemoName element is assigned to DemoMod, so whichever of DemoName or GameMod comes later wins. It should go to DemoName instead.

The Browse test currently checks only the UI demo count and rows. To pin the behaviour down I'll end the scenario by clicking the quit menu item, which probably triggers the save. The test should then assert that database.xml under the test folder contains a DemoName entry for a.dm_68. That depends on Run returning the folder it used, so Run probably needs a look to confirm it does.